The service's background job kinds (item cost refresh, backdated stock cost, reminder sync, the AI daily briefing and schedules, web server update) are not exercised against a real company database in the headless tests. A job could fail outright on a signed-in company and nobody would notice until production. I want a test that runs each kind the way the service's job worker would and checks that each one reports the outcome it should.

HeadlessJobTests already signs in a company and queries it over SqlClient. It builds the connection from 127.0.0.1, an optional SQLSERVER_PORT and the sa login. I can reuse SignedInCompany.Ensure() and build the same kind of connection string with the returned database as the Initial Catalog. The item cost job needs a real item to work on, so I insert a row into dbo.TblItem with Del = 0 and read back the ItemID via OUTPUT inserted. That avoids guessing at an id. I then hand each job to SilaServiceJobExecutors.Execute as a VelratoServiceJob with its Kind and ScopeKey, just as the worker would.

I keep the cases in one table-driven loop of kind, scope and expected success. That is easier to extend than separate facts per job. The expectations are not all true. No AI provider is configured and there is no update list here, so the AI jobs have to report success through their own fallback paths, and webserver.update is expected to report failure. The assertion should compare Success and include the kind and ResultText in the message, so that a failure names the job at fault. The backdated scope "doc:1:1" probably has to tolerate a missing document, and that still needs a look.